Several parsers in the ParserLib code use vague or misleading local variable names, such as `list`, `ff`, `test`, `result` and `villains`. These names make the scraping logic hard to follow and review. The locals should get names that say what they hold: page nodes, page URLs, category nodes, trailer nodes. Behaviour must stay exactly the same.

In this parser, after `LoadPage()` the code selects the pagination nodes into a variable called `list`. If that is null, it parses the single page at `Url` and returns. Otherwise, for each node it builds a string `ff` from `baseurl`, a location value, today's date and `index + 1`, then passes it to `GetRooms` and adds the rooms to `day.Rooms`. `list` hides that these are page nodes, and `ff` hides that it is a page URL. I am renaming them `pageNodes` and `pageUrl`. That matches the `pageUrl` already used in the series builder.

This is a pure rename. The null check, the format string, the 1-based page index and the early return all stay as they are. I am leaving the unchanged behaviour alone, including the odd URL shapes, because fixing them is a separate concern. The same cleanup applies elsewhere: `villains` becomes `trailerPattern`, `test` becomes `categoryNodes`, and `result` becomes `pageBuilder`. Nothing new needs a test. Existing parser output should simply be identical.